The particle visuals hardcode magic numbers: the initial glow level of 100, and base quantities of 1.0 for both minimum and additional particle counts. These should come from named, shared values, so the defaults are documented, consistent with the config, and easy to tune in one place.

Right now the constructor sets `_bitsParticles.VertexFlags` to a bare 100. The comment says it is overwritten on each visual pass with the configured glow, which comes from `config.GetClampedParticleGlow()`. The visual pass also scales `minQ` and `addQ` from a literal 1.0 times `amountPercent`. Because the 100 lives apart from the config, the startup glow can drift from the config's default. The 1.0 literals are also unclear, since the comment above them talks about quantities being halved to 0.5, yet no name says what the base quantity is.

I'll point the constructor at `FinderConfig.DefaultParticleGlow`, so the first frame matches the config default. I'll replace the 1.0 literals with `NormalMinParticleQuantity` and `NormalAddParticleQuantity`, kept beside `VisualParticleChance`. That constant has to exist on `FinderConfig`. The two quantity constants must be declared in this class with value 1.0 so behaviour is unchanged. I still need to check that the default glow equals 100, or accept the change if it doesn't. A test should pin down that scaling at a given `amountPercent` yields the same quantities as before.